The array, disk and volume view models now live in their own component namespaces, so the Autofac registration module no longer refers to them correctly. The disk properties view model also needs its attribute-filtered constructor dependencies honoured when resolved, the way the disk actions view model already does.

The module registers `DiskViewModel`, `VolumeViewModel` and the array view model by their short names. Those types have moved into `RstViewModels.Components.Array`, `.Disk` and `.Volume`, as the manage view model that now says `Components.Array.ArrayViewModel` shows, so the bare names stop resolving here. I'll add explicit `using` aliases for the three types instead of importing whole namespaces. A namespace segment named `Array` next to `using System` could probably make names ambiguous, and aliases keep the rest of the registrations untouched.

`DiskPropertiesViewModel` is registered with only `AsImplementedInterfaces()`. Autofac ignores filter attributes on constructor parameters unless `WithAttributeFiltering()` is set, so its keyed dependency would probably be resolved wrongly or fail. I'll match the `DiskActionsViewModel` registration. A container test should resolve the disk view model factory and the properties view model and check that the filtered dependency is the expected keyed instance.